The scene writer that serializes nodes to the Urho3D binary format uses confusing local and parameter names. In `WriteNode`, the `INode` parameter is called `element` even though a separate `sceneElement` parameter holds the actual scene element. The leaf-pair query is called `i`, and other locals are named `find1` and `mdlgeom`. This makes the method hard to read and easy to misuse when the format is extended. I want clear, accurate names throughout, and the bytes the writer produces must not change apart from the per-node GUIDs, which already differ on every run.

The top-level write builds a LINQ query over every depth-first node that has no children and pairs each one with every element `GetElements` returns for it. That query is held in a variable called `i`. It is enumerated twice: once for `Count()` and once in the foreach that calls `WriteNode`. Inside `WriteNode`, the `INode` is named `element`, while the `object` that may be a `MeshReference` or `CameraReference` is named `sceneElement`. The geometry lookup result is `find1`, and the later cast to `MeshReference` is `mdlgeom`. None of these names says what the value is, and `element` against `sceneElement` actively misleads.

The fix is to rename things. `i` becomes `leafElements`. The `element` parameter becomes `node`, so every `element.Name`, `Position`, `Rotation`, `Scale` and `Nodes` becomes `node.…`. `find1` becomes `indexedGeometry`, and `mdlgeom` becomes `meshReference`. I'm deliberately not restructuring anything else. The double enumeration of the query, the child id arithmetic `id + i + 1`, and the way the material count is computed stay exactly as they are. Mixing behavioural changes into a rename would make it much harder to confirm that the output is unchanged.

I need to check for name collisions before committing to these names. `node` is already the range variable in the outer query, but that query lives in a different method, so there is no conflict. Inside `WriteNode`, I should still confirm that nothing in the parts I'm not touching already declares a local called `node`. The child loop uses `child`, which is fine.

`meshReference` is the trickier one. The switch already has `case MeshReference meshReference:`, and that pattern variable is scoped to its switch section inside the first `if (node.Nodes.Count == 0)` block. The new `var meshReference` sits inside a separate, later `if` block. The two are sibling scopes rather than nested ones, so the compiler should accept both. I'll confirm this with a build.

The lambda `(g, i)` inside the geometry lookup keeps its own `i`. Renaming the outer query variable actually removes a visual overlap with that lambda parameter and with the `i` used in the child-id loop.

Nothing outside this file should need to change. `WriteNode` is private, and renaming a parameter of a private method affects no callers outside the same class. If any call site anywhere passed the argument by name, it would break, but a private method is unlikely to be called that way. A build will settle it.

For verification, I'd like a test that serializes a small scene and compares the result byte for byte against a stored reference. The scene should have a parent with two leaf children, one leaf referenced by two elements, a mesh with more submeshes than bound materials, and a node with a null name. Because `Guid.NewGuid()` is written for every node, the test has to mask those 16-byte spans at known offsets. It should also pin down that ids start at 1 in pre-order, that a null name is written as a zero uint, that the geometry index is one-based (0 when the mesh isn't found), and that the material count is the minimum of the submesh and material counts. Running the test before and after the rename should give identical output.